This component code has fallen behind the data layer and UI helpers it builds on. The paging helpers now describe a page of rows with a single paging-options value, and the override mode that copies only missing parameters has a new name. Paging query building and parameter inheritance should match that API with unchanged behaviour. Internal callers also want a cache-reset URL that needs no component ID.

When paging parameters are present and RecordsPerPage is positive, the code builds a BXQueryParams and sets AllowPaging, PagingStartIndex = 0 and PagingRecordCount one property at a time. The new paging helpers (direct and inverse) express a page as a BXPagingOptions of start row and count. So I will build the query params from BXPagingOptions(0, RecordsPerPage) in one call. The constructor probably turns paging on by itself, and that needs a check. The early return of null for RecordsPerPage <= 0 stays as it is, so a zero or negative size still means no paging at all.

In the parameter-copy loop, the mode that copies only keys the component lacks is now BXOverrideMode.Default. I am only renaming the comparison and its comment: Default fills in missing keys, and All still overwrites every key. For the cache-reset URL, I am adding a parameterless GetCacheResetUrl that forwards null to the existing overload, so callers stop passing null themselves. What null means there probably needs a look. Tests should pin three things: paging starts at row 0 with RecordsPerPage rows, each override mode keeps its current behaviour, and the new overload returns the same URL as passing null.